The loop that waits for the terminal's status message reads the driver's LastResult the wrong way, so the wait cannot finish as intended. The wait should end with success once the driver reports the expected result and status code. The inverted isConfirmEnabled flag also needs explaining.

The wait loop polls while `wait` is true. It sets `result` and clears `wait` when the driver's result equals 2 and `LastStatMsgCode` matches `POSTerminal.LastStatMsgCode`. `LastStatMsgCode` is already read as a member, but `LastResult` is called as a method. The driver probably exposes `LastResult` as a property, so the call fails instead of returning the number, and the success branch is never reached. The fix is to read `LastResult` the same way as `LastStatMsgCode`. The condition itself stays the same: the value 2 and the status-code match.

Separately, `isConfirmEnabled` is set true for `BPOS1_NO_CONFIRM`. Purchase and Refund send Confirm only while it is false, so the name reads backwards. Renaming it would also touch the Purchase and Refund code, so for now I only note the real meaning next to the assignment and leave behaviour unchanged. A test should check that the loop returns true when the driver reports result 2 with the awaited status code.